When a dimmer group reference points at the last entry of the dimmer table, neither the activation check nor the restore check recognizes the output as belonging to that group. Outputs in the final group are then treated as ungrouped. Every valid group reference, including the last one, should be honoured.

The comments state the convention: a dimmer group reference of 0 means no group, and a value n reads table entry n - 1. The guard, however, requires UscitaOnDimmer < OutAddrOn.Length, and the same applies to UscitaOffDimmer with OutAddrOff. So the highest legal reference, equal to Length, which indexes the last entry, is rejected, and the check reports false for outputs in that group. The fix is to make the upper bound inclusive, <= Length. Index n - 1 then stays within the array, and 0 is still excluded by the > 0 test. I keep the 1-based reference rather than re-basing it, because the stored data uses that convention.

The same off-by-one guard probably exists in the isUscitaDimmingAttivazione and isUscitaDimmingRipristino helpers in the other file, and those need the same change. A test should show that a reference equal to the table length matches an output listed in the last entry, that 0 still returns false, and that Length + 1 is still rejected.